Running a console command from the all-apps run box, such as "echo something", gives a result window whose title shows a system-folder path in front of the command. Picking that command again from the history does not rerun it. The title and the history should keep exactly the command the user typed.

In the fallback branch of the run handler, the thread delegate rewrites `str` before it calls `InvokeLoadName`. It builds a system folder name, picked through `RunPath.systemApp`, adds ".exe", a backslash and then the typed text. The command itself still goes to `ComProcess.CmdRunApp(path)`, so it does run. But `InvokeLoadName` gets the rewritten string, and it probably uses it for the result window title and the history entry. That is why the title is mangled and a later pick from history no longer matches the command. I drop the rewrite so that `str` stays the typed text. I don't try to fix up the path, because nothing needs it. Once the rewrite is gone, `RunPath` has no purpose, so I delete it after checking that nothing else refers to it.

The test types "echo allapp-77" and runs it. It checks that the `FrmCmdResult` title is "[echo allapp-77]运行结果". It then selects the same entry from `cboRun` and runs it again. It expects the recorded launch "cmd.exe echo allapp-77" to appear twice, and it disposes the result windows at the end.